Several RhinoApp.WriteLine calls in the input-language switcher are written as interpolated strings even though they contain no placeholders. The messages are fixed Chinese status lines, for example "Rhino 输入区 -> 切换到英文。". Analyzers flag these as redundant interpolation, and a reader may wrongly expect values to be formatted into them. I want these fixed messages written as ordinary string literals. The text printed to the Rhino command line must not change at all, and the switching behaviour must stay exactly as it is.

In the focus-tracking logic, Rhino's foreground and input-area state decides whether to switch to English or Chinese, and each switch logs a line through RhinoApp.WriteLine. The calls I mean are the loss-of-focus message when the foreground handle is 0 and _lastRhinoForeground was true. The others are the input-area and non-input-area messages, the "离开 Rhino" message, and the line logged after SendMessage sends WM_INPUTLANGCHANGEREQUEST to the current foreground window. Each is a `$"..."` literal with no braces inside it. The `$` does nothing here, and it only creates noise for IDE hints and code review.

The fix is simply to drop the `$` prefix on exactly those literals. Since none of them contains `{` or `}`, the compiled string is the same character for character, so no escaping is involved. I could have moved the messages into constants or a resource table. That would be a larger change with no gain for a handful of one-off log lines, and these calls sit beside SwitchToInputLanguage calls that already take plain string labels such as "中文 (Rhino失焦)". I am leaving the control flow, the _lastRhinoForeground and _lastFocusInInputArea updates, and the ActivateKeyboardLayout fallback untouched.

The one thing to check is that no other WriteLine in the class still uses `$` without a placeholder. If any interpolated calls elsewhere really do format values, they should keep the prefix. No other file needs changing. A test, or a quick manual check, only needs to confirm that each of these scenarios prints the same Chinese text as before and still triggers the same language switch.